Several names in the inventory search code say the wrong thing. Init takes a parameter spelled exactly like the IsProd property, so it hides the property. The search method stores the request URL in a variable called fullKey. Login's credential parameters carry an underscore prefix, which makes them look like fields. Anyone maintaining this has to stop and work out what each name means. I want clear, conventional local names here, consistent with similar cleanups in the web and certificate helpers, and with no change to what the engine sends or how it behaves.

Right now Init is declared with a bool parameter named IsProd, which is also the name of the property it sets. The body only works because it writes this.IsProd = IsProd. If someone later dropped the this qualifier during an edit, the line would silently assign the parameter to itself and the environment choice would be lost. The search method builds one of five query strings into a local named fullKey, checks it for emptiness, and passes it to WebNet.Instance.HttpsGetRequestString. The value is a URL, not a key. Login takes _username and _password, and the underscore prefix reads like private field naming in a method signature.

None of this is a runtime bug. The cost is in reading. Every one of these names makes a reviewer look twice, and the Init one is the riskiest, because parameter and property are easy to confuse. So the goal is purely to rename things to standard camelCase parameters and locals whose names match their content.

For Init, I rename the parameter to isProd rather than renaming the property. IsProd is public-facing state that the rest of the engine reads, for example in the searchUrl choice. Changing it would ripple much further than a parameter rename. I keep the this. qualifier on both assignments even though it is no longer required, because it keeps the two lines symmetric with SubjectContains. For the search local I choose fullUrl, which pairs naturally with searchUrl right above it. The guard comment mentions the variable by name, so it has to follow the rename or it will point at something that no longer exists. For Login, plain username and password are enough. These names are only ever used where formContent2 is built.

The main edge to watch is that only identifiers change, never string contents. The form keys "Password" and "Username" stay exactly as they are, since those are what the SSO host expects. Every query string in the switch must remain byte-for-byte identical, including carrierCode=METRO and the 0 or empty placeholders. Renaming a parameter is also visible to any caller that passes it by name. A call like Init(IsProd: true, ...) would stop compiling, so callers of Init and Login still need a look for named arguments. Login is private, so that check is confined to this class.

Alongside this, the same tidy-up applies to related helpers. WebNet's singleton backing field goes from _this to _instance. HtmlBrowser's constructor parameter becomes html, since it receives markup rather than a stream. The certificate enumeration loop drops its redundant curCert variable and cast in favour of using certEnum.Current directly, and a doubled pair of parentheses around the Issuer check goes away. Those should all be behaviour-neutral too, and I'll rebuild to confirm the cast removal compiles against the enumerator's element type.

A test should pin down that behaviour is unchanged. Calling Init with true and then with false should leave IsProd matching the argument each time, which would catch an accidental self-assignment. For each SearchFilter value, the URL handed to HttpsGetRequestString should equal the previous string exactly, and an unknown filter should still return "ERROR: Invalid Search filter". For Login, the posted form should still contain no_password, Password, State and Username with the supplied values.